The custom rounded, skinned form in the uninstaller has several robustness problems. Once resizing is switched off, switching it back on leaves the window stuck at one size. Subscribers to the form's SizeChanged, MouseDown, MouseUp, MouseMove and DoubleClick events never hear about them. Resizing from the edges misbehaves when the window sits on a monitor to the left of or above the primary one. Repeated painting and resizing leak GDI objects such as paths, regions and the fallback icon bitmap. The form should resize correctly on any monitor layout, raise its standard events, and stop leaking resources.

The IsResizable setter assigns m_isResizable first and then, when the value is false, pins MaximumSize and MinimumSize to the current Size. Nothing ever undoes that pinning. Setting the property back to true flips the flag and repaints, but the size limits stay fixed, so the form still cannot be resized. I need to know whether the previous state was "not resizable" before I overwrite the flag. That means the assignment moves below the branching. On a false-to-true transition I clear both limits to Size.Empty. I only clear them when resizing was actually off before. That way, setting true on a form that is already resizable leaves any MinimumSize the caller configured alone.

Several overrides never call their base methods: OnMouseDown, OnMouseUp, OnMouseMove, OnDoubleClick, and OnSizeChanged on its early-return path. Because of this, the matching public events never fire for handlers attached to the form. I call base first in the mouse and double-click handlers, so subscribers see the event before the drag and title-bar logic runs. OnSizeChanged returns early when either dimension is 100 or less, so that a tiny size keeps the previous region. That early return also needs to call base before it leaves. The normal path continues as it does today.

The WM_NCHITTEST decoding masks the low and high 16 bits of LParam and uses them as unsigned values. Screen coordinates on a monitor left of or above the primary one are negative. Masked like this, they turn into values around 65535, PointToClient gives nonsense, and the corner and edge hit tests fail. Casting each 16-bit half to short restores the sign. This is the same thing GET_X_LPARAM and GET_Y_LPARAM do. I'll also update the comment there to say the coordinates are signed.

For resources, the painting code passes the result of CreateRoundRectangle straight into DrawPath twice and never disposes either GraphicsPath. I wrap each one in a using block. OnSizeChanged replaces m_Region on every qualifying resize without disposing the old object, so I dispose the existing one first when it is non-null. I still need to check that MakeRoundForm, or whatever turns m_Region into the window Region, copies the data rather than keeping a reference to the old object. If it keeps a reference, disposing too early would break the window shape.

In OnPaint, bmpIcon appears to be created locally only when m_icon is null; otherwise it is probably m_icon's own bitmap. So I dispose it only in that case (bmpIcon non-null and m_icon null), after drawing to the screen is finished. I should confirm how bmpIcon is produced in both branches, so I don't dispose a bitmap the form still owns.

For tests: set IsResizable false, then true, and check that MinimumSize and MaximumSize are Size.Empty and that changing Size takes effect. Setting true on a form that is already resizable should keep a custom MinimumSize. Subscribe to SizeChanged, including a resize to 100 pixels or below, and to the mouse and double-click events, and assert that each fires. Send a WM_NCHITTEST whose LParam encodes negative coordinates near a corner, with the form placed at a negative location, and expect the diagonal resize hit code. A loop of resizes and repaints should keep the process GDI object count flat.